The goal-keeper level script keeps a public static counter called `temp2`. It decides whether `ShowLevelUp` may save a level-up flag and hide the banner. Three other game modes also reset it when a game ends or restarts. The name says nothing about its job, and the comments have to explain it every time. That makes the level-up flow hard to follow and easy to break. I want the counter to have a name that says it counts saved level-ups, used the same way everywhere it is referenced. The game's behaviour must not change.

At the moment `temp2` is declared on the same line as `temp1`. It is public and static, so every mode script can reach it. In `Start` it is set from the stored "PScore" when the active scene is "1.Shoot" and set to 0 otherwise. In the score-band checks it is reset once the previous band's flag ("g1", "g2", and so on) is stored as 1. `ShowLevelUp` reads it: when the timer has run out and the counter is below 1, it saves the key, hides `s2`, increments the counter and restarts the timer. So it is a guard that allows one flag save until something clears it. The name `temp2` hides all of that, which is why the comments keep explaining it.

The cause is only naming. The fix I want is a rename to `savedLevelUps`, because that describes what the value holds: how many level-up saves have happened since the last reset. I could also turn it into a property or wrap the resets in a method. But the other scripts assign to it directly in several places, so that would change their call sites more than this task needs. A plain rename keeps every read, write and comparison the same. `temp1` is a separate field, and I leave it alone here.

I am not changing any logic. The `Start` chain uses `else if`, so once the first test passes the higher ones are never checked, and its comment already says only the first branch can pass. Fixing that would change which value the counter starts with, so it belongs in its own task. My job here is to rename it consistently and update the comments that mention it. That covers the one above the `Start` chain, the one in the 5000–7000 band, and the summary on `ShowLevelUp`. The debug `print` in the second band keeps its "second" text but now prints the renamed field.

The field is public static, so the rename breaks compilation anywhere the old name is still used. I know of resets in `OnlyTimeAttack`, in its GameEnd branch and both end-screen buttons. `ArcadeMode` has them in the isEnd branch and both buttons. `DontMissTimer` has them in the not-missionSuccess branch and both buttons. All of those need the new name. I still need to search the whole project, including scenes or scripts I don't usually touch, for any other `temp2` that refers to this class. Some unrelated local called `temp2` may exist, and that one should stay. Since the field is static, Unity does not serialize it, so no saved inspector value is lost.

There is one small point about the declaration. Only the second name in the pair gets the explicit `= 0`. Static ints default to zero anyway, so moving the new name into that spot changes nothing at runtime. Nothing stored in PlayerPrefs uses this name, so existing players' saved "g1"–"g6" flags and scores are not affected.

For checking, the main thing is that the project builds with no remaining reference to the old field. After that, the behaviour should match what it was before. In the 5000–7000 band, the banner should appear, stay up until the timer ends, store "g2" once and then hide. The first band should still store "g1" the same way. Ending or restarting a game in any of the three modes should still reset the counter, so the next run can save a flag again. The printed debug line should show the same values as before.